In the hookshot unlock handler, the local names are hard to follow. The two loaded prefabs are called `prefab` and `prefab2`, the two spawned objects are `effect` and `effect2`, and the loop variable is `play`. A reader has to look back at the resource paths to tell the reward popup from the body-wrapper unlock effect. I want descriptive names that say which effect is which. Runtime behaviour must not change. The dynamite unlock handler should get the same names so the two stay consistent.

When the hookshot is unlocked, the handler clears `_hookshotLocked`. It then loads "Effects/RewardEffect" and "Effects/Unlocks/UnlockHookshotEffect". For each player in `Globals._players` that has a `_mover`, it does two things. It creates the reward effect at the mover and parents it to the mover's transform. It creates the unlock wrapper, places it at the mover position plus `_effectOffset`, and calls `SetTarget` on its `UnlockEffect` component with the mover's gameObject. The wrapper is not parented. The trouble is only readability: `prefab`/`prefab2` and `effect`/`effect2` tell you nothing about their roles, and `play` reads like a verb.

I'll rename them to `rewardPrefab`/`unlockPrefab`, `rewardEffect`/`unlockEffect`, and `player`. This is a pure rename. Every statement, resource path, offset and parenting choice stays the same. I'll avoid folding in behaviour changes, such as caching the prefabs or parenting the wrapper. Keeping the wrapper tracked through `UnlockEffect` instead of parenting is deliberate, and the comments say so. The dynamite handler has the same structure, so it gets the identical renames. I have to update every use in the loop body, including the `Instantiate` arguments, or the code won't compile. No new test is needed. A compile plus a quick in-game unlock should show one reward effect and one wrapper per player that has a mover, as before.